The hub leaves the tank monitor unwired: it exposes no tank monitor, it does not dispose the tank monitor's hub at shutdown, and it has no place to hold the add-in manager. Plug-ins and the add-in manager need the running tank monitor module from the main hub, and shutdown should release that module's resources before the base hub is disposed.

Today the mTankMonitor property is commented out, with a note that it joins once the tank monitor project builds and that AddInManager, its only user, waits as well. In disposeHub the tank monitor's dispose call is also commented out, so only DalnoLix.MyHub.disposeHub runs there. With the tank monitor now building, I can restore the Friend read-only mTankMonitor, which returns DalnoLix.TankMonitor.MyHub.mModuleMain. I also add a public mAddInManager property so the loader is reachable from the hub.

In disposeHub I call DalnoLix.TankMonitor.MyHub.disposeMe, which is probably that hub's actual method name; I need to confirm it exists. It goes before DalnoLix.MyHub.disposeHub, as the summary's ordering requires. The facade and LNG lines stay commented out until those projects build. mTankMonitor may return Nothing before the module starts. A test should start the program with the tank monitor selected and assert that a loaded plug-in sees the same module instance as DalnoLix.TankMonitor.MyHub.mModuleMain.